The city-building part of the simulation no longer builds against the current core types. It still compares against an older space-body enum (its `City`, `Earth` and `None` values), adds a world body height straight into a float sum, and builds removal edits with a one-argument form. The goal is for the build-area checks, part-top heights and bulk removal to compile and behave as before. Plain Earth ground outside a landscape should count as buildable, and anything on another space body should stay out of bounds.

The city code gates building in two places. The drag-area check uses the landscape's `InBuildArea` when a landscape exists. Without one, it requires `World.SpaceBodyAt` to report the city kind at both the min and max corners, and otherwise gives "Dit ligt buiten je bouwgebied." The per-part placement test does the same, but only at the min corner, after the world-size bounds check. Both compare against `SpaceBodyKind.City`. The sibling files use `SpaceBody` with an `Earth` member. One of them also drops the `ValteTor.Core.Generation` import, so the old kind enum is probably gone or no longer reachable here.

I map the city check to `SpaceBody.Earth`. Ordinary ground is where city building happens, and the other ambient and animal checks now treat "not Earth" as "on a space body, skip". I keep the min/max asymmetry between the two checks as it is, because changing which corners are sampled is a separate question. `CityPartTop` adds `Definition.BodyHeightWorld` to a float Y. That property is probably no longer a float, so I cast it explicitly rather than widen the return type, since callers compare heights as floats. The removal path builds `BrickPartEdit` from each part id. I pass `null` as the second argument, which I read as "no replacement". I should check that this is what the constructor means, so that the 4096-sized chunks still only remove parts.

A test should pin down three things. A drag fully on Earth outside a landscape is accepted, and a drag with a corner on another body is rejected with that message. A part whose min corner is off-Earth fails placement. `CityPartTop` equals origin Y plus body height. Clearing more than 4096 parts still removes them all.